The nibble-splitting helper that turns each input byte into two 0–15 per-minute counts carries redundant byte casts on constant masks and the divisor. They add noise and trip redundant-cast warnings. The code should read cleanly while producing exactly the same output.

The helper walks the input and writes two entries per byte into an array twice the input length. The high nibble comes first, taken as (i & msbmask) / 0x10, then the low nibble as i & lsbmask. The masks are declared as byte and assigned (byte)0xF0 and (byte)0x0F, and the divisor is (byte)0x10. Those casts do nothing. A constant int that fits in byte's range converts implicitly to a byte local. The & and / operators promote their operands to int either way, so casting 0x10 to byte changes no result. The outer (byte) on each nibble expression has to stay, because that arithmetic is int.

I'm removing only the casts that do nothing. A shift-based rewrite would be a behaviour-neutral change too, but it would touch more than this cleanup needs. The same redundant casts probably appear in the sibling conversion and in related decimal/byte code, which I'm cleaning alongside. A test should pin that 0x3A yields 3 then 10, that 0x00 and 0xFF yield 0,0 and 15,15, and that the output length is twice the input.